In the coach screen, the New/Save button stops with a message box when the coach name is blank or when all 500 coach slots are in use. These dialogs should no longer appear there, so adding or saving a coach goes straight through.

Today cmdNew works in two modes. In the first it scans udtCoach from 1 to 500 for a free slot. If none is free, it calls MsgE to say the maximum of 500 is reached and exits. In the save mode it first checks whether the trimmed txtName is empty. If so, it shows "Coach Name must be at least one character!", refocuses the box and exits before capping salary and contract. I am dropping both guards so the button no longer interrupts with these dialogs.

One edge needs care. With the cap message gone, a full table leaves intNewCoachNumber at 501 after the loop. I still need to check how later code uses that index and whether udtCoach is sized for it. A blank name will now be saved as is.

The coach test asserts the empty-name message and that udtCoach(14) stays unused, so that step goes. What remains should pin down that setting "Ola Berg" and clicking cmdNew stores age, stats, capped salary and contract in slot 13.